The list-view item's accessor that returns the scale used to show and create geometry is called `H()`. The name says nothing, and it sits among other single-letter accessors like `G()`, `g()` and `F()`. At the import call sites, which pass it next to the clearly named `GetRotation()`, readers cannot tell what the argument is. The accessor should carry a descriptive name that matches its rotation counterpart, and behaviour must stay exactly the same.

Right now the item class has `public double H() => graphic.GetScale();`, and its summary says it is the scale the geometry is shown and created at. In the import handling code, all three `ImportMode2` branches (Compact, Detailed, Tree) call `target.H()`. The result goes in as the argument just before `target.GetRotation()` when calling `SymbolEditor.CreateSymbolInContext`, `AddCustomLink` and `CreateAndAddSymbol`. The opaque name is the whole problem. The value is correct, but anyone reading those calls has to jump to the definition to learn it is a scale. I am renaming it to `GetScale()`, which follows the existing `GetRotation()` pattern and matches what it delegates to, `graphic.GetScale()`. The name shadows nothing: the call goes through the `graphic` member, not the item itself, so it resolves the same way.

I am not touching the other single-letter members like `G()`, `g()` and `F()`. Their meanings need their own look, and renaming them here would widen the change without cause. The body and return type stay as they are, so no behaviour changes. The three import call sites are the only references I know of. Before finishing I still need to search the project for any other `.H()` callers on this type, so none are left broken. A test only needs to check that each import mode still receives the graphic's scale in that argument position.